The 操作日志 (operation log) page filters by calendar date, using the operation time. Operations made after midnight but before the shop's opening hour belong to the previous business day, so they are listed under the wrong day. For example, a table opened at 2am disappears from the night it was part of. The date range should select logs by business day, so the page matches how the shop reports its trading days.

FindUnionOperation currently builds its where list as operation_time >= @BeginTime and operation_time < @EndTime. BeginTime is beginDate.Date, and EndTime is endDate.Date plus one day. This is a pure wall-clock window. An OpenTable logged before the shop's hour falls on the next calendar date, even though it belongs to the business day before. The log rows probably already carry a business_date column, since both unioned tables are filtered by the same where list. I plan to filter on that column and keep the same half-open range, end date plus one day. I'll rename the parameters to @BeginDate and @EndDate and update the doc comments to say 营业日期.

Filtering on the stored column is better than moving the time window by the shop's hour at query time. The stored business date is what every other report groups on, and it stays correct if the hour setting changes. I still need to confirm that both log tables populate business_date when they are written.

Callers that pass DateTime.Today now mean business date. The existing per-function test should use DataCache.Instance.CurrentBusinessDate instead. A new test should open a table before the shop's hour and assert that the OpenTable log shows up when querying yesterday.